The XY view's routine that converts a pixel span into an axis value span is moving to a new name on the view, and the X-axis code still calls it by its old name `mtybb`. The axis must keep computing value-per-pixel and the widened bar bounds exactly as before. The goal is a project that builds after the rename, with unchanged axis scaling and bar edge padding.

The X axis uses the view's pixel-to-value conversion in three places. One widens `barMinimum` and `barMaximum` by the pixel width of the widest bar group, using a temporary axis with the bar range, so the edge bars stay fully visible. The other two derive `m_dValuePerPixel` by converting 100 px to values and dividing by 100.0. With scale breaks, the plot width used is the client width minus the break gap sum, with an explicit value range. Without breaks, it is the client width minus one and minus the left and right margins, with -1.0 as the range argument. All three calls go through `view` or `m_chart.m_viewXY` to `mtybb`. Since that method is probably being renamed on the view class as part of the wider change, these call sites have to follow it.

A thin forwarding wrapper that keeps the old name would avoid touching the call sites, but it leaves two names for one operation. I prefer to point every caller at the new name. The argument lists stay exactly as they are, including the 0, -1, -1.0 sentinel values in the bar widening and the integer cast of the break-adjusted width. Nothing about the results should change. The comment above the break case still says "mtybb converts 100 px", which will be stale afterwards. I also still need to check other files for remaining callers of the old name.

A test should pin down that `m_dValuePerPixel` matches its previous value on a plain axis and on one with scale breaks. It should also check that the bar minimum and maximum padding comes out the same as before for a chart with bar series.